The ship status triggers call Listen(handler, listeners) on the model event bus events. The event classes only offer Subscribe, so those calls do not compile. Every event arity (zero to three arguments) should accept Listen with the same meaning as Subscribe, including optional auto-unsubscribe through a collection. That way the triggers build and behave as they did.

Today the generic event classes in this file, the one-, two- and three-argument variants, expose Subscribe(action, AutoUnsubscribeCollection listeners = null). Subscribe adds the delegate to _actionEvent and ties it to the collection when one is passed. The status trigger code is written against a Listen method with that exact shape, for example OnCarryableConsumed.Listen(..., _listeners) and OnLifeformStateChanged.Listen with a three-argument lambda. I could rename every call site to Subscribe, but Listen reads better at those sites and is already in use across many triggers. So I am adding Listen as a thin expression-bodied forwarder to Subscribe on each arity. The no-argument event lives in another file and gets the same forwarder.

Forwarding rather than duplicating keeps a single code path. Whatever Subscribe does now, including registering the same delegate twice if it is added twice and its behaviour with a null collection, Listen does too. A test should check that a handler added through Listen fires on Invoke. It should also check that disposing the collection removes it, so the invocation count drops back, for each arity.